The program can fail to start under Mono, and the new UI tests that open the viewer window would fail at once. Any first touch of Globals builds the cloud log connection, and that fails where OLE DB is absent. The cloud connection should only be built when something actually uses it, so the rest of the application loads normally.

Today ConnCloud is a Public Shared field initialised inline. Any first access to Globals therefore builds it, and so do CryXml, which the tests use to encrypt archive rows, and the Discovering flag. Building it creates a ConnSQL around a "Provider=SQLOLEDB.1" string. The ConnSQL constructor probably creates an OleDbConnection, which throws on Mono because OLE DB is missing there. The throw aborts the shared initialiser, so Globals as a whole becomes unusable, even for code that never touches the cloud log.

I plan to wrap the construction in a Lazy(Of ConnSQL) held in a private shared field, and expose ConnCloud as a read-only Shared property that returns its Value. Callers keep the same name and syntax, so the call sites should compile unchanged. I still want to check that nobody assigns to ConnCloud or passes it ByRef, since a property would break either use. The default Lazy mode is thread-safe. If construction throws, Lazy caches that exception and rethrows it on every later access, which keeps failing where OLE DB is missing. That is acceptable, because only the cloud path is affected. A test should show that Globals.CryXml works and the viewer window opens on a machine without OLE DB.